When I click where two vertices of a line sit close together or on top of each other, the later vertex gets picked instead of the earlier one. This happens both on the line being drawn and on existing lines. I want the earliest vertex to win so that clicks behave predictably.

The vertex hit-test in the EMode.Sinnki branch walks AddSen.L from Count - 1 down to 0. For each vertex it maps the point with Point2View into hanntei0 and checks for a hit. The matching loop over OnMapLineList[0].Sens[i].L also runs in reverse. If several vertices fall inside the hit area, the loop probably stops at the first match, so the vertex with the highest index wins. With a closed or doubled-back line, that means a click on the start point selects the end point. The fix is to run both loops in ascending order, so index 0 is tried first. Picking the nearest vertex by distance would also settle the ambiguity, but it would mean reworking the hanntei0 test. Simple ascending order gives a clear, documented rule for less change.

The existing Count > 0 guards still cover empty lists, and the vertex-before-segment order in the comment stays the same. A test should build a line whose first and last vertices coincide, then double-click that spot in both modes. It should assert that the lowest-index vertex is the one selected or moved.